The card-file descriptions in this utility class repeat application identifiers as raw hex literals. The NetKey application ID appears once for every DF02 file entry, and the TCOS secrets lookup in getSecrets hardcodes its own AID string. A typo in any one copy would silently point that entry at the wrong application, and changing an ID means finding every copy by hand. I want each application identifier defined once, with a readable name, and used by name everywhere it appears. Card behaviour must stay exactly as it is now.

Right now the file-definition block builds each DF02 entry (C000, 4331, C500, 4371, C200, 43B1, C201) by passing HelperClass.HexStringToByte("D2760000030102") as the owning application. That is the same literal seven times. getSecrets sets its local AID to "D2760000030C01" before walking secret IDs from the 0x900 base. Nothing checks that these copies agree, and the hex alone does not show which application is meant. The nearby cardnumber + "-DF02-…" labels hint at it, but only weakly.

I plan to refer to the identifiers by name through a shared AppIDs holder, using AppIDs.NetKey for the DF02 entries and AppIDs.TCKey in getSecrets. I could put a private const at the top of this class instead, but these IDs are probably needed elsewhere in the library, for example where product rows match on myApp.AID. One shared home avoids building a second set of duplicates. Other files are getting the same cleanup at the same time: literal file IDs such as "8003" are becoming named constants, and some vague local names are being renamed. This is part of that wider readability pass, not a change in behaviour.

The key point is that the strings must be identical to the old literals, with the same case and length. HexStringToByte then produces the same bytes, and the AID that getSecrets uses does not change. The remaining arguments are untouched: the LoWord file IDs, the 0x03 and 0x01 values, the label strings and the trailing true. The secret-ID base of 0x900 also stays as it is. I still need to check whether AppIDs already exists with these members, or whether I have to add it. I also want to search the rest of the project for other copies of these two hex strings, so they can be switched over too or at least recorded.

A test should pin down that AppIDs.NetKey equals "D2760000030102" and AppIDs.TCKey equals "D2760000030C01". It should also check that the byte arrays the file definitions hand to their constructors match what the old literals produced. A quick comparison of getSecrets output before and after would confirm the secret list stays the same.